The three unsafe read helpers that copy a typed array, a single value and a UTF-8 string out of a source buffer at a byte offset each cast `src.GetUnsafePtr()` to `byte*`. The cast looks redundant and adds noise. It should go, with the read results unchanged, so the pointer code is easier to read.

Each helper builds a source pointer from `src.GetUnsafePtr()` plus `byteOffset`, then reads from it. The array read passes it to `UnsafeUtility.MemCpy`, the single-value read dereferences it as `T*`, and the string read passes it with `numCharBytes` to `Encoding.UTF8.GetString`. The bounds asserts compare against `src.Length` in bytes, so the offset arithmetic has to step one byte at a time. Removing the cast is only correct if `GetUnsafePtr()` on this source type already returns `byte*`, so I need to check that first. C# does not allow arithmetic on `void*`, so a `void*` return would fail to compile. A pointer to a wider element type would be worse: it would compile but scale the offset and quietly read the wrong bytes. The `GetString` overload also needs a `byte*`.

I am only dropping the casts, not rewriting the helpers. `MemCpy` accepts any pointer, and the `T*` cast in the single-value read must stay. A test should read values and strings at nonzero offsets and check they match what the casted version produced, with `byteOffset` advanced by the same amounts.